The previous-inspection date lookup no longer finds the records it should. When working out when the last apply-coat step was done, in a single zone or across the whole project, it filters inspection records on activity-type, child-activity and finalized-marking fields. Under the current inspection record model, records probably do not fill these in the way the filter expects. As a result, dates come back missing or wrong and downstream timing checks misfire. The lookup should pick records by their task type and by the zone they belong to, whether a hull map or an LLV image. It should also keep the existing created-date cutoff where one applies.

Right now each of the four queries over Temp_SM_IR_InspectionRecords has the same condition block. It requires IRActivityTypeCodeId to equal ApplicationCheck and FinalizedRecordMarkingId to be null or 0. It requires ChildActivityTypeCodeId to be either lastACReferenceTaskTypeCode or AskForPermission. The per-zone variants also require HasMap to equal rowMap. Two of the four add CreatedDate >= createDate. Each query then projects an InspectionDateList whose date is the inspection date plus start time plus duration, or today when the inspection date is null.

That filtering belongs to an older way of describing records: a parent activity with a child activity, a finalize marking, and a single map key. The code around it has moved to a flatter shape. The phase-status code matches on TaskTypeCode. The progress summing matches on HullMapId, or on TankID for tanks. The new dry-coat lookup filters on TaskTypeCode plus HullMapId or IRLLVImageId. The task-sequence lookup resolves steps through ReferenceCodeId. This query is probably the last place still using the old fields, which would explain why it finds nothing or the wrong rows. lastACReferenceTaskTypeCode already names the exact step I care about, so comparing it against TaskTypeCode is the direct match. The ApplicationCheck parent check becomes redundant.

I could keep the AskForPermission alternative, since the old condition explicitly allowed it. I'm not going to carry it over. Under the sequence-driven task types, the "previous step" is a single reference code. Widening it here would let a permission record supply the previous-inspection date for an unrelated step. The same goes for the finalized-marking test. I'm dropping it rather than mapping it onto some other column, because I don't have a field in the current model that clearly means the same thing. Whether deleted records are already excluded before they land in Temp_SM_IR_InspectionRecords still needs a look. The new dry-coat code filters IsDeleted itself, so I should confirm the temp list does the same.

For the zone, I match rowMap against either HullMapId or IRLLVImageId, the same way the dry-coat code does. That way hull zones and LLV image zones both work without the caller saying which kind it passed. The risk is a numeric collision: a hull map and an LLV image that happen to share an id would both match. I'm accepting that for consistency with the rest of the code, but it is worth noting. The non-zone branches filter on task type alone, and the createDate cutoff stays exactly where it was. The date projection itself stays untouched, including the fallback to today for a null inspection date.

Nothing else in this file needs to change for the filter. The per-zone and project-wide paths must stay symmetric, so all four queries get the same treatment. I should probably check callers that build lastACReferenceTaskTypeCode. They must now pass a reference code that matches what records store in TaskTypeCode, not a child-activity code.

A test should cover several cases:
- A record with TaskTypeCode equal to the reference code and HullMapId equal to rowMap is picked up.
- A record matching through IRLLVImageId is picked up as well.
- A record in the right zone with a different task type is excluded.
- In the created-date branches, a record created before createDate is excluded, and one created on or after it is included.
- In the project-wide branch, zone ids are ignored.
- A null InspectionDate still yields today's date.